The gacha pull test is brittle. It hard-codes the profile's credit balance after a pull (15) and the exact pet count (5). It also runs the pull straight off the victory screen and then checks persistence only after a restart through PlayButton. Any change to starting currency, victory rewards or the starter roster breaks it, even when pulling works fine. The test should instead show that a single gold pull spends its cost and adds one pet to the saved profile, measured relative to whatever the profile held before the pull.

Right now the test runs the first level to victory and, in the same script, taps GachaButton and does a gold single pull. It checks the screen, the credits-spent and gacha-successful events, and that it ends on GachaSelectionScreen. A second run waits, taps PlayButton and shows the base screen. Then it asserts the AddGoldButton label reads 15, and reads the local profile file to assert credits equal 15 and the roster holds exactly 5 pets. Those absolute numbers mix in the starting credits, the level's reward and the starter roster, none of which this test is about. Tuning the economy or the starter pets fails the test for reasons unrelated to gacha.

My fix is to take a baseline. After FIRST_LEVEL_TO_VICTORY, and after checking errors are empty, I read the saved profile and record the player's credits and the number of roster pets. Then one run goes back to the base (wait, tap PlayButton), opens the gacha and does the same pull, keeping the existing screen and event assertions. Last, I reread the profile and assert credits dropped by exactly 5 and the pet count rose by exactly one. A small static helper parses the profile file once per call and returns the player element, with the pet count as an out parameter. That keeps both reads the same and avoids two copies of the JSON navigation.

I considered keeping the visible AddGoldButton label check, but it has the same hard-coded value and adds nothing the saved profile doesn't already prove. I am also dropping the restart framing from the test name. Persistence is now shown by reading the file after the pull rather than by reloading, so the name becomes "the pet joins the saved roster".

One edge case is timing. The baseline must be read after victory has written the profile. Probably victory saves immediately, but the empty-errors check before reading helps catch a bad state. The post-pull read depends on the save happening by the time ContinueButton returns to GachaSelectionScreen; the waits should cover that. Counting pets by object keys assumes a pull always adds a new key. If a duplicate pull could merge into an existing pet, the +1 would fail, so that needs a look. Only this file changes.